The relic option mapping in relicBuff is hard to read and easy to break. Both option blocks pick a branch by comparing the option type against bare numbers (1–5, 9, 10). They then add into tapValue at bare indices such as 9, 10 and 17–25. A reader cannot tell which buff a branch grants without cross-referencing other code, and a renumbering elsewhere would silently send bonuses to the wrong slot. Please make these type checks and target slots self-describing, using the project's existing buff type and buff state definitions. The resulting bonuses must stay exactly the same.

Each relic carries two options, and each option has a type, a state, a base value and a per-level increment. For each option, relicBuff computes a real value from the base value plus (realLv − 1) times the per-level amount. It then walks an if/else chain. Types 1 through 5 use the state minus one as an index into tapValue, into the three hero arrays plus allValue, or into a single hero array. Types 9 and 10 always add into tapValue[9] and tapValue[10]. After that, a run of branches tests the state itself (18–26) and adds into tapValue at state minus one. Every branch also calls data.relicOption.SetState with a category number and the zero-based state.

None of the numbers in this chain explain themselves. The project already has RELIC_BUFF_TYPE and BUFF_STATE, so the fix is to compare the type against RELIC_BUFF_TYPE members (TAP, HEROES, HUMAN, NOACHIA, AMANE, ENYEMY_GOLD, TREASURE_BOX). The fixed tapValue slots become BUFF_STATE members cast to int, such as ENEMY_GOLD, TREASUER_BOX, BOSS_HP, NORMAL_HP, ALL_ENEMY_HP and GOLD_ENEMY_HP. The misspelled member names are awkward, but renaming them would touch every other user of those enums. That is out of scope, so I reference them as they are.

This is only safe if every enum value equals the literal it replaces. I still need to confirm the values, and I can't assume them. RELIC_BUFF_TYPE.TAP through AMANE should be 1–5, ENYEMY_GOLD 9 and TREASURE_BOX 10. On the BUFF_STATE side, ENEMY_GOLD should be 9 and TREASUER_BOX 10. GOLD_ENEMY_APPEAR, RETENTION and REWARD should be 17–19, BOSS_HP through GOLD_ENEMY_HP 20–23, and REBIRTH_STAGE and REBIRTH_USER 24 and 25. If any of these is off by one, a bonus quietly moves to another buff. That is exactly the class of bug this cleanup is meant to prevent.

I'm deliberately leaving the state comparisons (state == 21 and the rest) as literals. The state is one-based and BUFF_STATE is probably a zero-based index. Writing those tests as (int)BUFF_STATE.BOSS_HP + 1 would add noise without adding clarity, and the index it feeds already names the buff. The first argument to SetState (0–4) also stays numeric. Any mapping for it belongs in relicOption, and I'd want to look there before naming those values. The dynamic indexing through state minus one for types 1–5 also stays as it is. That includes the existing behaviour where a state outside 1..28 throws IndexOutOfRangeException, which the comment above the chain already records.

Both option blocks are near-identical copies. I'll apply the same replacements to each so they stay in lockstep. Both still add into the same arrays, so two options on one state keep summing. Folding the two blocks into a shared helper is tempting, but it would change structure and control flow, and I want this step to be a pure readability change that is easy to verify.

A test should feed relicBuff a relic whose two options cover each type (1–5, 9, 10) and each state-driven branch (18–26). It should then assert which tapValue, hero-array and allValue slots receive the computed real value and which SetState calls occur. The test should use literal expected indices rather than the enums, so it pins down the old numeric mapping and catches any mismatch in enum values. A case with both options on the same state should confirm the values add together.